In the Keywords system table, if you delete a keyword that some sewing pattern has ticked, then undo the delete and save, the keyword itself comes back but the pattern's link to it does not. When you reopen the pattern, the keyword is no longer ticked, and the stored link is still flagged as deleted. An undone delete should leave things exactly as they were. After the save, the link should be stored as live and the pattern's form should show the keyword ticked. Without that, an undo quietly loses keyword assignments across patterns.

When a keyword is deleted in the keywords grid, the controller selects every row in moduleItemKeywordsDataTable whose keyword ID matches and calls moduleItemKeywords.Remove on each one. That marks the links deleted. Edit > Undo restores the keyword row in this.dataTable, but nothing restores the links. Save then writes the keywords and, if the link table exists, the links, and those links are still flagged deleted. The pattern loses its tick.

The undo path could be made to reach into the link table, but that means undo has to know about a second table, and undo is probably generic across charts. I'd rather keep track locally instead. While deleting, I remember each link row that was live before Remove touched it, and skip rows whose ISDELETED was already "true" so I never resurrect links that were dead for other reasons. At Save, for each remembered link I find its keyword in this.dataTable with keywords.Find. I then copy the keyword's KEYWORDISDELETED value onto the link's ISDELETED. If the delete stuck, the link stays deleted. If it was undone, the link is live again. If Find returns null, I leave the link alone.

One edge case is a Save that happens between the delete and the undo. Changes are accepted at that point, so the link rows are saved as deleted. If I cleared the list on Save, a later undo and Save would not revive them. So I keep the rows and reapply the keyword's flag on each Save. The flags are copied before keywords.Save(this.dataTable) runs, and the existing link save that follows it writes the adjusted flags. Whether the saved link rows actually get written depends on how Save detects changes in the link table. That still needs a check.

The test should drive the real UI. It adds a unique keyword, saves a pattern with that keyword ticked and closes it, then in the Keywords table selects the keyword, presses Delete and answers Yes, undoes, and saves. It should assert that no dialog is still pending. Then it should assert that the ModuleItemKeywords row for that pattern and keyword is stored with ISDELETED false, and that reopening the pattern shows the keyword among the checked items.